When a family document becomes the active view, the add-in sets its current MID instance data to null. Anything that later reads that data can then fail on a null reference. The add-in should report "no MID instances" for family documents so downstream code works normally.

In the view-activation handling, I fill _allMidInstances for the document key if it is missing, and then assign _midInstances. For family documents that assignment is null, and for project documents it is the cached list. Right after that I broadcast the view-activated event to the messengers. Any consumer that iterates, counts or serializes _midInstances probably assumes a list. A family document is an ordinary case, so null should not be a possible value there.

The fix is to assign an empty List<MidInstanceData> for family documents. The other option is null checks at every read site. That scatters the handling and is easy to miss in new code, so a non-null invariant at the source is simpler. I also import MIDRevitAddin.Utils in this file.

I still need to check whether any reader treats null as meaning "family document". If one does, it will now see an empty list instead and may behave differently. A test should switch the active view to a family document and assert that _midInstances is non-null and empty. It should also confirm that a project document still gets the cached list for its key.